The ERP_ALCBranch entity does not expose the permission value stored for each branch row, so code that reads branch access rights cannot see or set it. The mapped model should carry that integer permission and track changes like the other columns. The model should also stay aligned with the database where the group identifiers are now smallint.

Today ERP_ALCBranch maps columns such as CanUpdate through private backing fields and properties. Each setter calls SendPropertyChanging and SendPropertyChanged, so LINQ to SQL change tracking picks up edits. The branch table probably has a non-null integer permission column that the entity does not map, so nothing can read or write it. I am following the existing CanUpdate pattern rather than writing anything by hand. That means an int field _Permission and a Permission property with a ColumnAttribute of Storage "_Permission" and DbType "Int NOT NULL". The setter only raises change events when the value really differs. Because the column is NOT NULL, I use an int rather than a nullable int, and new rows default to zero.

In the same pass, the group key moves from Int to SmallInt. That means the group Id and the GroupId columns in the two related entities become short with a matching DbType. Callers that pass int group ids probably need casts, and that still needs a look. A test should insert and reload a branch and assert that Permission round-trips. It should also check that changing Permission marks the entity dirty.